Disabling serial communication only clears the enabled flag and stops the reply timeout timer. The background read and write loops keep running after the port is disabled. Disabling should actually stop serial reading and writing, so the device is fully quiet once communication is turned off.

In EnableSerialCom, the disable branch runs when bEnable is false and bSerialComEnabled is true. It sets bSerialComEnabled to false and stops tmrMsgReplyTimeOut, and nothing else. The doc comment says outright that disabling clears "only the flag and the timeout timer." The read and write loops are gated on bReadThreadEnable and bWriteThreadEnable, which probably get set in the enable branch. The disable branch never clears them, so those loops never learn they should exit. I still need to confirm how the loops test those flags and that the enable branch sets them back to true before starting the threads.

The fix is to clear both thread flags next to bSerialComEnabled and update the summary to match. I'm leaving out any wait for the threads to finish, because the loops should exit on their own at the next check. Disabling while already disabled still returns true without doing anything. A test should disable after enable and check that both flags are false and that the loops stop. It should then re-enable and check that reading and writing start again.